In SelectFromList with filtering enabled, a subtitle passed to Set_Subtitle before the dialog is shown gets replaced by the default "...type to filter list..." prompt. The caller's subtitle should appear instead, and it should come back when the typed filter text is erased.

When filtering_enabled is set, the load path unconditionally assigns "...type to filter list..." to originalcaption and then copies that into lb_subtitle.Text. Because Set_Subtitle is probably where originalcaption gets set, any call to it before load is wiped out here. The doc comment on Set_Subtitle even admits this. Since originalcaption is probably also what the label reverts to once the filter text is cleared, the caller's text is lost in both places.

The smallest fix is to fall back to the default prompt only when originalcaption is null or empty. That keeps an earlier Set_Subtitle value, and a call after load still replaces the prompt as before. I also want to update the comment on Set_Subtitle so it says it works before or after load. A test should set filtering_enabled, call Set_Subtitle before ShowDialog, and check that lb_subtitle shows the custom text. It should then type a character, erase it, and check that the custom text is back.